Internal SDK event names such as "sdkStarted", "sdkStopped" and "sdkPaused" are hardcoded as string literals in each event class's constructor. A typo would silently change the name sent to the backend. Event names should be defined once and referenced from a single shared place.

Each internal event class passes its name as a raw string to the EventEntity base constructor. EventSdkStarted uses "sdkStarted", EventSdkStopped uses "sdkStopped", and EventSdkPaused uses "sdkPaused". The error and beacon events do the same with "errorCreated" and "beacon". Nothing ties these strings together, so a misspelling or a rename in one place goes unnoticed by the compiler. I'll add a central EventName holder with constants like SDK_STARTED, SDK_STOPPED and SDK_PAUSED and reference them here. The error and beacon events get ERROR_CREATED and BEACON. Alongside this, the 1001 status code in the network error switch becomes a named Network.INVALID_URL_CODE.

I'm using const strings rather than an enum because the base constructor takes a string and the wire format must not change. The constant values have to match the current literals exactly, or the backend will see different event names. A test should construct each event and check that its name equals the previous literal.